The update check in VersionInfo breaks on devices whose locale uses a comma as the decimal separator. There, the version name "1.5" and the number scraped from the Play Store page either fail to parse or parse wrongly, so the update prompt is lost or misfires. Versions should be read the same way on every device. The fetched page should also release its resources once the check is done.

Today Start turns info.versionName into a float with Convert.ToSingle and no format provider, and VersionCheck does the same with the number it pulls from playmarketsite.text. Without a provider, both calls use the device's current culture. On a German or Russian phone, "1.5" is not read with '.' as the decimal point, so the parse either throws or gives the wrong value. The comparison against Mathf.Epsilon then fires the "Update available" dialog when it should not, or never reaches it. The fix is to pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I considered setting the thread culture globally instead, but that would change formatting across the whole app for the sake of two parses. I also considered splitting the version into integer parts, which would fix the "1.10" < "1.9" quirk. The existing comments record that quirk and the throw on "1.5.2", and I leave that behaviour as it is. The Start comment gets updated to say the dot applies whatever the locale.

Separately, the playmarketsite request is never disposed. I will dispose it after the parse branch, on both the found and not-found paths. A test should set a comma-decimal culture and assert that the same version parses, so no update prompt appears.